Signing in fails, or sends the wrong credentials, when a user name, password, site content URL or impersonated user contains characters outside plain ASCII. The XML sign-in bodies are encoded with the machine's ANSI code page, but the server reads them as UTF-8. Accented or non-Latin credentials should reach the server intact on every sign-in path, whatever the host's regional settings are.

Each sign-in path here builds a tsRequest XmlDocument holding the user name, the HTML-encoded password and the site contentUrl. The impersonation path also carries a user id. All of them turn OuterXml into bytes with Encoding.Default, which is the machine's ANSI code page. ASCII input comes through unchanged. Anything else depends on the host: an "é" becomes a single cp1252 byte that is not valid UTF-8, and characters the code page lacks become "?". The server decodes the body as UTF-8, so sign-in fails or authenticates with garbled text. The fix is to use Encoding.UTF8 in all three places in this file: byteArray in the first two paths and byteArray1 in the impersonation path. Its sibling sign-in file has the same two call sites and gets the same treatment, so the paths stay consistent.

Passing the characters through as XML numeric character references would avoid the problem in a different way. Encoding properly is simpler. Encoding.UTF8.GetBytes emits no BOM, so the body begins with the tag as before. ContentLength probably comes from the array's length, which would keep it correct now that multibyte characters are possible, but I need to check that where it is set. I should also check whether a Content-Type charset is declared anywhere. A test should sign in with a non-ASCII user name and password and assert the body bytes match their UTF-8 form, with the length matching ContentLength.